In GetItemController, the click handler setup on the popup's "Item" object names its event trigger entry `entry1`, even though only one entry is ever created. The numeric suffix suggests more entries that do not exist. The name should be plain so the code reads clearly.

The method adds an EventTrigger to popupGO["Item"], gives it a fresh trigger list, and builds a single EventTrigger.Entry for PointerClick whose callback calls OnClickEvent. That entry is stored in a local called `entry1`. The suffix is probably left over from copying a pattern that registered several entries. Here there is only one, so a reader may go looking for an `entry2` that does not exist.

I'll rename the local to `entry` at every place it is used: the declaration, the eventID assignment, the AddListener call and the Add to trigger.triggers. It is a local variable, so nothing outside the method can refer to it. Because this is purely cosmetic, behaviour does not change. A click on the Item object still runs OnClickEvent exactly as before, and no new test is needed beyond the project still compiling.